Starting a replay at a floor outside the recorded range gives inconsistent state. The requested seqID is clamped for the replay, but the game's checkpoint still points at the raw, possibly out-of-range floor. The level should restart at the clamped floor, such as the recording's end floor, and checkpoint and replay position should agree.

In ReplayStartAt, GCS.checkpointNum is set to the incoming seqID on the first line, before any clamping. The clamp to the seqIDs of floors[Current.Info.StartTile] and floors[Current.Info.EndTile] happens afterward. Only the local seqID, and through it Current.TileIndex, sees the clamped value. If a caller passes a floor past the end, the checkpoint the restart uses is out of range while the replay's tile index points at the end floor. So the restart probably lands somewhere other than where the replay expects, or fails.

The fix is to assign the checkpoint from the clamped value in the same statement as the clamp, so the two can't diverge. Other ways of restarting are not needed. In-range values behave as before. A test should call ReplayStartAt with a floor beyond the level's last floor. After a few frames it should assert that GCS.checkpointNum and scrController.instance.currentSeqID both equal the end floor.